The comments around the focus-restore lookup call the root tab's tag value a "sheet" number, but the code holds it in `multNo` and passes it as the mult number. This mismatch confuses readers about what the tag means. The comments should use the same term as the code.

Right now the handler computes `formNo` as the worksheet number times 1000 plus 15. It reads `multNo` from `tabItemRoot.Tag`, using 0 when the tag is null and otherwise unboxing it as a long. It then calls `EventManager.Instance.GetLastFocusedElement(worksheetNo, multNo, formNo)`. The comments describe the null-tag case as "sheet 0" and say the lookup uses "worksheet, sheet and form" numbers. A reader could take "sheet" to mean the worksheet, or some third concept, when the value is really the mult number.

I only need to change the wording to "mult number 0" and "worksheet, mult and form". The variable names and the cast stay as they are, so behaviour does not change. The note that an int or string tag throws on unboxing is still correct, and I'm keeping it. Other comments in the project that use "sheet" for this value probably need a look too. No test is needed because nothing executable changes.